In the boost selection screen, the handler wired to `_deselectBtn` is called `OnDeselectPressed`, but it sends a Select change for the Base boost. It needs a name that matches what it does, so readers stop taking it for a deselect path.

At the moment `Start` registers `OnDeselectPressed` on `_deselectBtn.onClick`. That handler plays the click sound and then calls `SelectionRoot.OnSelectionChanged(BoostType.Base, SelectionChangeType.Select)`. A comment inside it admits the mismatch and says the call adds the index to the saved selection. The behaviour is what's intended here. Only the name is wrong. I'm renaming the method to `OnSelectPressed`, updating the listener registration in `Start`, and cutting the comment down to say what the Select call does. I'm not changing behaviour to send `SelectionChangeType.Deselect`, because that would alter saved selections, and that isn't what this task is about.

The button field stays `_deselectBtn`. Renaming a serialized field would probably break its reference in the scene or prefab unless a `FormerlySerializedAs` attribute goes with it, so I'm leaving it alone for now. The method is private, so nothing outside the class should refer to it, though I still want to search for any string- or reflection-based lookups. This sits alongside similar renames elsewhere (the Facebook login handler, `SecondsPerFrame`, `HasSpinTickets`), so it's a naming cleanup only. A test should confirm that a button click still plays the click sound and sends Select for `BoostType.Base`.